When PrintAll is set, the form list for this return stops early and leaves out Schedule 11 (PS11) and T1258 (NB1258). A "print all" request should include every form, so these two need to be in the list whenever PrintAll is on.

Right now the list builder adds forms in order. When PrintAll is true it returns just before the PS11 and NB1258 checks, so those two never appear in a print-all run. With PrintAll false, each is added only when specific lines are nonzero: PS11 on Line1, Line13 or Line5, and NB1258 on NBT1258 Line6, Line12 or Line13. The early return was meant to skip conditional logic, but it also drops the forms. I'll keep the early return and append PS11 and NB1258 just before it. I don't want to drop the return and let the conditionals run, because with PrintAll the forms must print even when their lines are zero. The Manitoba builder has the same gap with its credit forms, so it needs the same treatment.

A test should set PrintAll and check that PS11 and NB1258 are each in the list exactly once, even when all their driving lines are zero. A second test with PrintAll false should check that the conditional behaviour hasn't changed. If anything later in this method adds forms after the NB1258 check, I still need to look at whether print-all should include those too.